When a file write or append fails partway, for example Write throwing on a full disk, the StreamWriter is never closed. The file handle stays open until garbage collection, which can lock the file against later writes or reads. Writers should always release the file, even on error.

Both the write and the append helpers create a StreamWriter, call Write, and then call Close on the next line. If Write throws, control jumps straight to the bare catch and Close never runs. The handle leaks until the finalizer runs, and a later attempt on the same Filename can then fail. The fix is to wrap each writer in a using block so Dispose runs on both the normal path and the exception path. I could put Close in a finally block instead, but using is shorter. The same pattern comes up elsewhere in the project: the pipe writer, the file reader, the parser's InFile and the pipe reader all have it, so I am fixing them together.

The status text still comes after the write. On success the writer is disposed before ShowText runs, and on failure the catch still applies. A test should make Write fail, or open the file read-only, and then check that the file can be opened right away.